Fresh installs start with audio muted. No "MusicOn" value is saved yet, so the startup code treats the missing value as muted, and new players get silent music and sound effects until they find the toggle. New players should hear audio by default, while anyone who muted it stays muted.

At startup, AudioManager sets IsMuted from PlayerPrefs.GetInt("MusicOn", 1) == 1. IsMuted then drives BackgroundMusic.volume and SoundVolume, forcing both to 0 when it is true. The key name is inverted: a stored 1 means muted, which is probably what SoundToggle writes when the player mutes. The problem is only the fallback of 1, which makes "never set" mean "muted".

I considered renaming the key or flipping what it means. Either would change how SoundToggle reads and writes it and would flip the stored preference of existing players, so that still needs a look. Changing only the fallback to 0 leaves saved values alone. Players who muted (stored 1) stay muted, and players who unmuted (stored 0) stay unmuted. I'll also correct the comment so it explains the inverted naming.

A test should clear PlayerPrefs, start AudioManager, and check that IsMuted is false and the volumes are 0.5 for music and 1 for sound. It should also check that a stored 1 still mutes both.